The client's copy (dungeon) map records carry only the map id and the number of resets, so the copy screen cannot learn which star grade the player has reached on each copy. The server now sends that grade. Without it, the best-grade display and the star-box rewards cannot be right.

PDungeonMapInfo currently reads and writes two fields in order: mapid as an unsigned int, then resetCount as an int. The server now appends the grade of each copy as one unsigned byte after resetCount. If the client does not consume that byte, every following record in a readLoop is read from the wrong position, so it is not enough to read the grade only where it is needed. The field has to sit in the struct, and read and write have to handle it in the same order, right after resetCount, so the write side stays symmetric with the read side. I am making it a byte through readUByte and writeUByte, matching how PAllstarInfo handles its type field, because grades are small star counts.

The copy mode can then feed info.grade into UpdateStar when it receives the 8_2 and 8_3 map info. A round-trip test should write a record with a nonzero grade, then read it back. It should check that all three fields survive, and that a list of several records stays aligned.